The vitals dialog cannot be used in this application yet. It still refers to names from somewhere else: a patient information form, its patient combo and vitals grid, a global validation helper, a patient item type, an old connection variable and error handler, and an "open" flag and database-type setting it never declares. As a result it probably doesn't build here. It should work like the other dialogs that have been moved over. It should record vitals for the patient picked on the main window, refresh that window's vitals grid and summary, and report errors the way the rest of the application does.

Today, saving vitals works like this. It checks the date with cGlobals.Validation.ValidateDate, then requires at least one vital; a value of spaces alone counts as empty. It reads the patient id by casting frmPatientInformation.cmbPatients.SelectedItem to cGlobals.PNR and taking SynPnrsid. It inserts into pnrpvs through g_sqlConn, opening it only if closed and closing it afterwards. On failure, error number 5 gets a message built from g_DbType and other errors go to ErrorHandler. Afterwards it refreshes frmPatientInformation's vitals grid and writes the newest row into txtRecentVitals. The form also sets VitalsFormOpen and reads g_DbType, and it declares neither.

The cause is that these names probably belong to another codebase and not to this one. The dialogs being moved alongside it, frmAddHeightWeight and frmScanDocs, follow the same pattern. They switch to frmMain.cmbPatients with Combo_Item.Item_Value, the shared gConnection, basic_Validate.check_if_DateTime_date_time_Picker and CreateErrorEMailMessage. frmProviders now fills its combos with Combo_Item too, so that is the patient item type used here. I'll make this form follow the same conventions rather than bring in compatibility shims such as a g_sqlConn alias or a cGlobals wrapper. Shims would keep two sets of names alive for one connection and one main form.

Not every old name has a counterpart here. For VitalsFormOpen and g_DbType I'll declare private fields on the form, the same way frmAddHeightWeight declares its own open flag and engine string. g_DbType defaults to "SQL", so the error-5 message always points at SQL Server Management Studio. That fits, because the form talks to SqlClient directly. Because the flag is now private, nothing outside the form can read it. I still need to check whether anything used to test it before opening a second copy of the dialog.

On the main form, the grid becomes frmMain.dgvVitals and the summary box becomes frmMain.ceVitals. GetVitals is called on frmMain with the same patient id. The summary text and how it is formatted stay the same. It still uses row 0, with cell 1 formatted MM/dd/yyyy, cells 2 and 3 joined by " / ", then cell 4, and "<<No Vitals Found>>" when the grid is empty. The date-plus-time-of-day arithmetic, the blank-vitals check and the connection handling all stay as they are, apart from the variable name. Both catch paths still close gConnection before leaving. I still need to confirm that frmMain really exposes GetVitals, dgvVitals and ceVitals with these names and the same column order, and that sServer is defined somewhere this form can see. The insert statement's placeholder style against SqlClient also deserves its own look, since it is separate from this move.

Edge cases are mostly about the selection and the grid. If no patient is selected in frmMain.cmbPatients, reading Item_Value from the cast SelectedItem will fail before the insert. That is outside the try block, as it was before. Also, Item_Value has to convert cleanly to the type of iPnrSid.

A test should pin down a few things. An invalid date must stop the save. All-blank or space-only vitals must stop it too. A valid entry must insert a row carrying the selected patient's Item_Value and the combined timestamp. After saving, dgvVitals must be refreshed and ceVitals set from row 0, or the no-vitals text when the grid is empty. A forced database error must close the connection and route to CreateErrorEMailMessage, with error 5 producing the SQL Server message instead.